When a broken ground gives way, or the player walks off it over a chasm, the player keeps standing on nothing instead of falling to death. The dodge key can also override a death or interrupt a transport trip. The player should die on losing the ground, and the dodge key should not break a death or a trip.

Today the player's Update runs the state machine and then reads the dodge key (W or Joystick1Button6) on non-mobile platforms, calling ChangeState(State.Dodge) with no other check. A death set during sm.Update, or a transport trip, can therefore be replaced by a dodge in the same frame. I'll require that currentActiveState is not Death and that m_StateEffect.Transport is at most zero before the dodge is taken. Nothing notices when a broken ground is lost from under the player. The StateEffect land setter is going to raise LandEvt whenever land is set, so the player can subscribe next to the hp and speed setup. I'll follow the float isle exit and defer the check with Components.WaitNextFrame, so that an overlapping ground that still holds the player has its say first. The player only moves to Death if ScanFallDeath() reports a fall and it is not already dead, which also stops the death starting twice.

ItemBox gets a similar subscription, but it checks at end of frame and skips thrown boxes. The ground test should put the player on the broken ground and check that land is 1. It should then move the player off the far side over the chasm and expect Death, then wait until relive brings the player back to Idle with the ground recovered. The action tests should press W during a death and during a transport and check that neither is broken.